The IO form code is hard to read because of misspelled and meaningless names. The GPIO direction array is spelled "gpioDirectoin". The key-filter flag is called "NoNoEnt". The IDIO refresh uses "b", "b2", "flag" and "flag2". The GPIO bit-set form exposes "PORT_father" and "BIT_father", backed by "port_son" and "bit_son". A port 2 label is named "..._config_ontin". Please give these descriptive, correctly spelled names and drop small bits of noise such as redundant casts and an unused local. The form must behave exactly as it does now; this is a readability cleanup only.

The form keeps the GPIO direction words for both ports in an int array named gpioDirectoin. It is seeded with 0xFF00 for each port. The config text box's leave handler writes it through TryHexTxt, and the refresh path writes it again after reading bufEXT_IO back from the board. The typo is only cosmetic. I rename it to gpioDirection, the spelling the neighbouring idioDirection already uses. Every read and write site moves with it: the leave handler's temporary and its store, and the assignment next to the listTextBoxGPIOConfig text update.

The key filtering uses a bool called NoNoEnt. KeyDown sets it when Shift is held or the key is not A–F, a digit, a numpad digit or Back, and clears it otherwise. KeyUp sets it unconditionally, and KeyPress copies it into e.Handled. The name says nothing about what the flag does. I call it blockKeyPress, because that is exactly what KeyPress does with it. I rename the declaration in the form's field block along with the five uses in this file. The KeyUp/KeyDown logic itself stays as it is; I am not changing when blocking happens.

In both IDIO config handlers, the first argument to SetIOConfig[portIndex].Invoke is written as (byte)0x01. That parameter is probably a byte, and a constant 0x01 converts to byte implicitly, so the cast is noise and I drop it. I keep the casts on the conditional expressions. A ternary of int literals is not a constant expression, so those casts are still needed. Before relying on the implicit conversion I should confirm the delegate's parameter type, because an overload or a generic delegate type would change which conversion the compiler picks.

Other files need matching edits. In updateIDIORelevantComponent, b and b2 become outputBits and inputBits, following the existing comment that the first byte holds outputs and the second inputs. flag and flag2 become outputModeChosen and inputModeChosen. The bit-set form's port_son, bit_son, PORT_father and BIT_father become port, bit, Port and Bit. Its Load handler casts Owner to Form_IO into a local that is never used, and I remove that. One thing to keep in mind is that the cast would throw if Owner were not a Form_IO, and that side effect disappears with it. The designer field label_IO_port2_config_ontin becomes label_IO_port2_config_outin, in both its declaration and every designer reference, including the Name string.

Renaming public properties breaks callers. Whatever code creates the bit-set form and assigns PORT_father and BIT_father still needs a look, and it has to switch to Port and Bit. Renaming a designer control also means the designer file and any resx entries keyed on the old name have to agree. Otherwise the designer may regenerate the old name or drop a localized property.

Tests are the main risk. The existing test reads the array by reflection with Get<int[]>("gpioDirectoin"). A compile-time rename will not catch that string, so I update both assertions to "gpioDirection". That test already covers the behaviour I must keep. Leaving "ff" in the config box pads it to "00FF" and stores 0x00FF. Empty, non-hex and over-range input such as "1FFFF" all leave the text and the stored value unchanged. The direction sent to the board is unaffected. With that passing, plus a build with no stale references to the old names, I can be confident the cleanup changes nothing the user sees.